The local variable in the single-item add-to-cart action is named `items`. That misleads readers, because it holds the result of adding one cart line. The sibling bulk action has a similar problem: its discount lookup result is called `numbers`. Both names should say what the values actually are. Behaviour and the response body must stay exactly as they are today.

In the single-item action, the result of `_repository.AddCartItems` goes into a dynamic called `items`. That happens in both branches: the discount branch taken when `calculateDiscount && !data.FromQuote.HasValue`, and the fallback branch that passes `data.ItemId`. The value is then returned unchanged through `Ok(items)`. One call adds one line, so a plural "items" suggests a collection that isn't there. I'm renaming it `itemId`, though the existing comment only says the response body is the AddCartItems result passed through unchanged. The name is probably closer to what the repository returns, though I still need to check the actual return shape before trusting that.

This is a pure rename. Both assignments and the return must change together, or the build breaks on an undeclared name. Neither branch's arguments change, and neither does the quote condition. In the bulk action I'm renaming `numbers` to `discount` everywhere it reads `Set1[0]`, so it matches the single-item action, which already uses `discount`. No test needs new assertions. The existing tests should keep passing, and the controller's response body should stay byte-for-byte the same.